Locker hub code uses several different compartment type values (Cabinet, Normal, Standard, Inventory, ReturnBin and others) for what are really the same locker inventory and drop-off compartments. Checks and defaults therefore disagree. All of it, including the compartment edit confirmation screen, should use one consistent set of locker compartment types.

On the tool-home transfer confirmation screen, choosing "Select new value" invokes the callback with a `CompartmentOperationSelection`. It carries the `UserCanceledItemSelection` condition, two false flags and `CompartmentTypes.Cabinet`. Cabinet is also the fallback type for FxLocker doors, border items and placeholders. Elsewhere, though, inventory is spelled Normal, Standard, Inventory or InventoryBin, and drop-off is spelled ReturnBin or Dropoff. Code that matches on one name silently misses compartments tagged with another. Delivery candidates, empty inventory compartments, the not-selectable filter and the available counts can all end up disagreeing.

I am moving everything onto one naming scheme. The locker inventory type becomes the default and the type checked for, with separate drop-off and tambour inventory types. Here the canceled-selection callback should report the locker inventory type instead of Cabinet, matching what the FxLocker defaults now use. The callback is null-conditional, so a missing callback stays harmless. A test should pin down that picking "Select new value" yields a selection with the cancel condition and the locker inventory type. Any consumer that still branches on Cabinet probably needs a look.